The naming around map visitors is muddled. In `SpawnVisitor`, a local called `visitorView` holds the spawned visitor's data container, not a view, and the tap-effect method names its `IMapVisitor` parameter `visitorContainer`. That is backwards, and it makes the view/container relationship hard to follow. Names should say what each value actually is.

In `MapVisitorView.SpawnVisitor`, the local `visitorView` takes the value of `VisitorController.TriggerVisitorSpawned`. That value is then passed to `visitor.SetVisitor(...)`, and `SetView(visitor)` is called on it with the pooled or new `MapVisitor`. So the object is the container that gets a view attached, not a view itself. I'm renaming it `visitorContainer`. Meanwhile the controller's `AttemptCreateTapVisitorEffect` takes an `IMapVisitor` but calls the parameter `visitorContainer`. That is the same word applied to the opposite side, which is exactly what makes this confusing. I'm renaming that parameter `mapVisitor`, to match its type, and updating its uses as the dictionary key and as `tapContainer.Target`.

This is purely a rename. Pooling, `Init`, `UpdatePosition`, `SetVisible(true)` and adding to `ActiveVisitorList` stay exactly as they are, so behaviour does not change. Renaming the locals is less invasive than renaming types or properties. I still need to check other files for the same inverted naming. No new test is required beyond confirming the project compiles and that existing spawn and tap-effect behaviour is unchanged.